The shared result, phase and packet-type enumerations have been renamed across the project, and this compliance test case still refers to the old member names. As a result, it no longer builds alongside the sibling test cases that have already moved over. Please bring this test case in line with the current naming so that the QITestCases namespace compiles as a whole. Its behaviour should stay the same: the same skip handling, the same Power Transfer lookup, the same proprietary-message checks, and the same status waits for communication and proprietary traffic.

Today this test case uses the older spellings of several shared enums. When the user skips it, it marks the result TestResult.Warning. During validation, a Warning result is turned into NotTested; any other result goes to ValidateSubtest2. Sub-test 1.a depends only on finding a Phase_Type.Power_Transfer phase through GetExpectedQIphase, searched from index 0 with the value 26, anchored on MsgType.IDTPKT_0x40. The proprietary validation runs ValidatepropMessages once for each of thirteen MsgType members, each spelled with a hex suffix such as PROP_NULL_0x18 or PROP_ALY_0xE2. AddStatusMsgs16a waits on SELPKT_0x03 and then on PROP_NULL_0x18.

The reason for the change is outside this file. The enums have been renamed, and the sibling test cases and the helper code already use the new forms: upper-case result values, Power_Transfer_Phase, descriptive MsgType names such as ControlError, SignalStrength, Identification and Configuration, plus new CoilType and DebugModeType spellings. Until this file follows, the old identifiers do not resolve and the build fails. The fix is a rename only. I do not want to touch the skip logic, the index and value passed to GetExpectedQIphase, or the order of the thirteen ValidatepropMessages calls.

I am keeping the old names out of the code altogether. I could add aliases on the enums so both spellings compile, but that would leave two names for each value and work against the renaming that the other files have already done. Updating each reference here keeps this file consistent with its neighbours.

The status elements are the risky part. SELPKT_0x03 maps to ControlError, and that fits the element's text about establishing communication with the BSUT. The proprietary members do not map one-to-one by name. PROP_NULL_0x18 becomes Prop_P1_P31, and the rest become a mix of Prop_N1f_N128, several Reserved_* ranges, ProprietaryLength6To7Octets, ProprietaryLength4Octets, PRIV, DATA, PRP6, PRP8 and PRP20. I am assigning them in the order the enum now offers them, but I cannot confirm from the names alone that each new member covers the same header byte as the old one. That needs a check against the MsgType definition. It matters most for the status wait, which treats the first proprietary packet as proof that proprietary traffic is flowing. If Prop_P1_P31 does not match what the tester actually sends, that wait will probably never be satisfied.

The Warning-to-NotTested path and the "Testcase is skipped" description stay exactly as they are; only the enum spellings change. A sibling test case handles its skips with SKIPPED and INVALID instead. I am not adopting that here, because the request is to keep this file's behaviour. I also still need to look at the rest of this file for any other old-style references, for example in ValidatepropMessages itself.

A test should cover three things. A skipped run must end as NOT_TESTED with the skip description, and ValidateSubtest2 must not run. A capture that contains a Power_Transfer_Phase phase must mark sub-test 1.a as Compliance. The thirteen proprietary types should each be checked against a capture that includes a packet of that type, to confirm the renamed members pick out the intended headers. Finally, the status list from AddStatusMsgs16a should hold ControlError first and Prop_P1_P31 second, with the indices and message texts unchanged.